Snow that drifts against a higher roof or wall never reaches the frames. A drift is a load that varies across the surface, highest at the common edge and falling to the roof's own snow at the far side. When a surface's loads are shared out to its frames, every load is treated as uniform at its single per-area value, so the drift shape is lost. I want a load given by its values at points to reach the frames as it varies over the surface. Uniform loads must share out exactly as they do now. The snow code also needs the existing point-in-polygon test.

The distributer cuts the surface, which is the bound less its holes, into cells in the plane's own axes e1 and e2. Each cell goes to the nearest frame, at the point of that frame nearest to the cell's centre. Every cell gets the same `pressure` vector, built from MainLoad.Load along MainLoad.Direction. For a projected direction that vector is scaled by the cosine between the normal and the direction. The cells' areas are then scaled to sum to the surface area. A load whose per-area value changes across the surface has no way in. MainLoad can carry `Points` and `Loads` (a drift's trapezoid or triangle), but the distributer ignores them.

The drift code that goes with this fills per-point values. At the common edge the value is `CalculateBirikimYükü`, and it falls linearly with distance from that edge to the surface's own load at its bound point farthest from that edge. `DistributeLoadsToFrames` will start passing a `YayılıGroupLoad` through as it is, not rebuilding it from Load and Direction. So the distributer has to honour those point values.

I will keep `pressure` as the direction-and-magnitude part and scale it per cell by a ratio: the load at the cell's centre over MainLoad.Load. For the field I fit a plane `a + b·x + c·y` through the points' values in the plane's e1/e2 coordinates. I solve the 3×3 normal equations with MathNet. A drift falls linearly, so on its own a plane is exact, and least squares copes with more than three points without triangulating anything. Where `ModifyLoad` leaves some points at their own value because they lie outside the surface, or lifts them with its `Max`, the values may not lie on one plane. Then the fit is only a best fit. I could interpolate over a triangulation of the points, or take the nearest point's value, but the first adds machinery for no gain on linear drifts and the second gives steps. The ratio is built once, from the same origin, e1 and e2 as the bound, and is evaluated at each cell centre.

Some edge cases need care. With no Points or no Loads the ratio is a constant 1, so uniform loads multiply by exactly 1 and come out as before. I divide by MainLoad.Load, so a zero Load also falls back to 1 to avoid dividing by zero. Whether a varying load can arrive with Load at zero still needs a look on the snow side. Fewer than three distinct, non-collinear points make the matrix singular. A trapezoid or triangle has three such corners, but I should confirm callers never send fewer. Far from the points the plane can go negative. Within the surface it should stay between the edge and far-side values.

The drift info's `IsPointInside` wants the existing `Inside` test from the snow-loads namespace, probably in another assembly, so `Inside` becomes public. I will also widen the summary so it says a varying load goes by its value at each cell.

Tests should check several things. A uniform load gives the same frame loads as today. A linear field over a rectangle gives a total force equal to the mean value times the area, and it puts more load on the frames near the high edge. Point values already on a plane are reproduced exactly at cell centres. A zero Load does not throw.